The death heatmap code in DrawDeaths is hard to read because its names mislead. The per-tile field and the constructor argument are called currentIndex, but the value is how many deaths landed on that tile. The two lists are named newPosArr and positionAndIndex, which say nothing about what they hold. The same kind of vague naming shows up in a few other scripts. Please rename these so the code says what it does. The heatmap output must stay exactly the same.

DrawDeaths takes PlayerMovement.Instance.deathPositions and rounds each one to a Vector2Int. It then merges duplicates into DeathPosition entries, each holding a Vector3Int position and a float that goes up every time another death rounds to the same cell. Each tile is painted with gradient.Evaluate of that float divided by deathPos.Length. The float is a tally, not an index, so currentIndex is the wrong name. The existing comment then has to explain that "currentIndex is a float", which makes it look like a position. I'll rename it to count everywhere: the field, the constructor parameter, the increment, the division, and the comment. The lists become roundedPositions and positionAndCount, which say what they hold.

This is a rename only. I'll keep count as a float. The comment points out that the float is what makes the division a real fraction instead of integer division. Changing the type would turn every ratio below 1 into 0 and break the colours. The linear search stays as it is, and so does the fact that the inner loop keeps going after a match. Those are behaviour questions, not part of this cleanup. DeathPosition is a private nested class, so nothing outside DrawDeaths can refer to the renamed field.

I'm cleaning up the same kind of naming elsewhere: levels becomes save in SaveLoadSystem, _start becomes _level in SelectionBehaviour.SetData, cobl becomes collectedCount in LevelLoader, and pos becomes boss in BossChase. The SetData rename changes only a parameter name. Positional callers still compile, but any named-argument calls or editor wiring should probably get a quick check. To verify, a test should place deaths at known points, including two that round to the same cell. It should then confirm that each tile's colour matches gradient.Evaluate(count / total), for example 0.25 for 2 of 8 deaths, both before and after the rename.